The menu controller is out of step with the rest of the project. When a user asks for the advanced options on a menu, the controller never asks that menu for its advanced popup, so entries such as the home menu's "Content scanning options" may not appear. It also reaches resources and the art-in-lists setting through older accessors that other callers no longer use. It should use the current ones, and the advanced request should show the menu's real advanced popup.

Right now the advanced-popup handler peeks at the top of menu_stack, looks up the KodiMenuBase in menu_holder, and sends whatever currentMenu.CloneContext() returns, if it is not null, to TriggerStatusMsgMenuChangedEvent. It is unclear what CloneContext is for, but it is not the hook that menus override to build their advanced popup. HomeMenu2 overrides GetAdvancedPopUp, sets the AdvancedSettings popup type, and builds the translated "Content scanning options" message there. So the handler should call GetAdvancedPopUp, keep the null check for menus that have no advanced popup, and return without doing anything in that case. A test should open a menu that overrides GetAdvancedPopUp, trigger the request, and check that the raised message is that popup. It should also check that a menu returning null raises nothing.

The other edits line this class up with changes made elsewhere. Other callers such as MusicMenu and HomeMenu2 now get the resource manager with ResourceProvider.Instance(), so the rm field should do the same. The art flag is now read through ParentClass.Settings.UseArtInMenuLists, which the menu-list builder uses to decide between the item icon and an empty URL. Once those move, the MainItems import is probably unused and can be dropped. I still need to check the rest of the file for other uses of the old accessors.